In PracticeBattleRoom, several of the server callback handlers log a room-id mismatch with a stray extra semicolon after the Debug.Log call. This leaves empty statements in the code and may trigger compiler or analyzer warnings. The lines should be tidied so each log call ends cleanly. Behaviour must stay exactly the same.

The callback handlers for protocols 5831, 5833, 5837 and 5838 each read their info object from Game.getGame(). Each checks the packet's _roomId against the room's _roomId. On a mismatch it logs a message with Debug.Log and returns. In all four guards the log line ends with "; ;", which adds an empty statement. It does nothing at runtime, but it is noise, probably draws an empty-statement warning from the compiler or analyzers, and looks like a copy-paste slip that got repeated across handlers.

The fix is to drop the trailing empty statement in those four places and touch nothing else. I am keeping the log text as it is, including the "i5833" prefix and the 5838 handler logging "5813". Those look wrong, but changing message text goes beyond a syntax cleanup, and someone may search logs for those strings, so they deserve a separate look. The early return and the rest of each handler stay the same, so control flow is unchanged. Nothing else has to change. There is no behaviour to test beyond confirming it still compiles and that each guard still logs and returns when the room ids differ.